Loading a save whose data goes bad after the owned skins have been read fails: the load does not recover to defaults, and the save file is left open. It should fall back to defaults, keep the skins already read, and release the file.

Today the catch in LoadGameData resets dPlayerSkin to 1 and calls dicHaveSkin.Add(1, 1). If strHaveSkin was already parsed and contained skin 1, and a later field such as strHaveEnterMission probably fails to parse, that Add throws a duplicate-key exception from inside the catch. The reset never finishes and the error escapes. The FileStream is also a local inside the try, so nothing closes it on that path and the handle stays open. A later save or load may then hit a locked or leaked file.

I am hoisting fs above the try and closing it in the catch. Switching to the indexer assignment makes the default skin idempotent, because entries read before the failure are meant to stay. The indexer is simpler than a ContainsKey check. The test writes a save with skins "1-3-" and a bad mission entry, then restarts. It asserts that skins 1 and 3 are kept and dPlayerSkin is 1. After a second LoadGameData, it checks /proc/self/fd for any descriptor still linked to GameData.dat.